The attachment-deletion helper that removes an article's upload files is copied verbatim into four pages: the user and admin blog list pages and the user and admin edit pages. Keeping four copies in sync is error-prone. There should be one shared implementation that all of these pages call.

Right now each of the four pages has a private DeleteUpfile. It resolves the upfile directory with Server.MapPath("../upfile/") and builds the target the same way from the attachment name. It deletes the file only if the full path starts with that base directory, compared case-insensitively. All four pages sit one level below the site root, and "../upfile/" is relative to the page, so the copies behave the same today. Any fix to one would still have to be made by hand in the other three. The Img class already handles attachment concerns through upfiletype, so I'm putting a public static DeleteUpfile there. Each page then calls Img.DeleteUpfile, and its private copy goes away.

A static method on Img has no page instance, so it has to use HttpContext.Current.Server. That also means the relative "../upfile/" no longer makes sense, and I'm switching to the app-rooted "~/upfile/". I need to confirm that "~/upfile/" maps to the same folder the old relative path reached from those pages. The base-directory check stays unchanged, including the trailing separator and the case-insensitive comparison. A test should check two things. A plain attachment name inside upfile gets deleted. A name with ".." that resolves outside upfile is left alone.